Devices whose name contains "Cube", such as "Cube1_TC", never get exclusive access during method startup. Their task registers its stage but adds no acquire or release commands, so another client can use a cube device while the method runs. Every device, cube or not, should get exclusive access at startup and release it at completion.

Right now the handler that fills in the startup stage checks m_DeviceName.Contains("Cube"). Only when that check is false does it add the AcquireExclusiveAccess command step to the first time step of the stage. It then also adds the ReleaseExclusiveAccess step to the first time step of the SmartStartupStage.Complete stage. Any device whose name happens to contain "Cube" gets neither step. That is a name-based special case, and it also catches devices that should not be excluded. Matching the name more tightly would keep a guess built on strings, so I'm dropping the condition and adding both steps for every device. The lookups through m_DeviceSymbol.Child stay as they are.

I still need to check that cube device symbols really expose the AcquireExclusiveAccess and ReleaseExclusiveAccess children. Otherwise the "as ICommand" casts give null and AddCommandStep may fail. Any other code that relied on cube tasks adding no steps probably needs a look too. A test should build a method for a device named like "Cube1_TC" and assert that the acquire step is in the startup stage and the release step is in the Complete stage, just as for a device without "Cube" in its name.